When a citizen filters their legal notices by category or type, GetValidLegalNoticeListByCreatedBy returns an empty page. GetValidLegalNoticeCount, given the same filters, still reports matching notices. A citizen's list with a category and type set should return their own valid notices of that category and type, just as the count does. The list and the count must agree, or paging and the "N results" display contradict what the user sees.

The test today records the faulty behaviour. With a category set, the citizen's list is asserted empty, yet GetValidLegalNoticeCount for the same user, status, category c and type t is asserted to be 1. The citizen branch of the list query probably gives up on or ignores the filters when category or type is non-zero, while the count applies them. I want the citizen path to filter the same way the count already does. The other option, changing the count to match the empty list, would hide notices the citizen owns. The list call uses the lowercase role "citizen", so role matching has to stay case-insensitive while the filters are fixed.

The test should pin down a few things. With no filters, the citizen still sees both own rows newest first, ownOtherType before own. With category c and type t, only own is returned, so the type narrows the rows and the notice of the other type drops out. I also want to check count/list agreement on the admin side for the Creator role. The test already lists byAdmin, ownOtherType and own for admin.RegistrationId with status 1 and category c, so asserting a count of 3 there catches any drift between the two queries. The same agreement between count and page total matters in the act and circular services, which probably still need a look.